The worksheet wrapper cannot tell callers where a sheet sits among its workbook's sheets, and it offers no way to react when that particular sheet is deactivated. Callers that track sheet order or clean up on leaving a sheet need both through the IWorksheet interface.

Today the Worksheet wrapper exposes properties such as FilterMode straight from COMObject, but it has no position accessor and no deactivate event. The position is cheap: Index can read COMObject.Index directly, the same way FilterMode does. Deactivation is harder. The application wrapper is the one that advises the host's event sink. It relays SheetDeactivate, and it now keeps a shared dictionary of handlers keyed by a sheet's COM identity. So I route Hook_Deactivate through Application.AddSheetDeactivateHandler with GetCOMObjectId(COMObject). I avoid a per-sheet connection point, because short-lived sheet wrappers come and go while the identity stays the same.

Both members still have to be declared on IWorksheet. I also need to check that the application's SheetDeactivate relay actually looks up and invokes handlers by that id. That relay only runs on the wrapper made with isWrapping, so a sheet hooked before that wrapper exists would probably never fire. There is no unhook yet, so handlers build up. A test should pin down that a handler hooked through one wrapper fires when a second wrapper of the same sheet is deactivated, and does not fire for other sheets.